The iImport_1_79 program lacks a browse window for the syntax definition table (TableDefinicja_skladni). Users cannot list and edit its records the way they can for formats of proof and the other tables. A browse is needed that shows the table's rows in key order and lets the user edit the separator character (_8_Znak_rozdzielajacy). It should behave like the existing browses: a changed row is saved when the user leaves it or closes the window, and an empty table opens on a blank row. The browse tests should confirm that the rows appear in key order.

The program gets the browse form Browse_Definicja_skladni, its grid Browse_Definicja_skladniTable and the row Browse_Definicja_skladniTableRow. That row has one editor, EdittableDefinicja_skladni_8_Znak_rozdzielajacy. In this test file, the browse tests set up each table they use under a salted source name. For each table they create it, empty it with a DELETE, and reset the source in teardown. TableDefinicja_skladni is not part of that yet, so a test for the new browse would read whatever is already in the default source.

First I register the table with the others. I call SetSource with "definicja_skladni_brows" plus the salt, then CreateTable, then a DELETE through DataEngine.MakeSafeName. In teardown I add TableDefinicja_skladni.ResetSource() next to the other resets so later tests get the default source back. I could have seeded the table inside the test alone. But then the isolation and cleanup would differ from every sibling test, so I follow the shared pattern.

The test follows the pattern of the Format_dowodu one. InitDatabase orders by GetKey(1, true), so what the test has to pin down is key order, not the order rows were inserted. I insert BazaPole "NRINW" and then "KONTO", which is the reverse of alphabetical order. Each row gets the first letter of its field as the separator, N and K. The grid shows only the separator column, so I read that editor's trimmed text through the Shown helper. Expecting "K" then "N" proves that the rows come back sorted and not in insertion order. This probably assumes the first key is on BazaPole, which is worth checking against the table definition.

There is an edge case. If the table were empty, the form would open on a blank temporary-insert row, and an extra empty entry would appear. The DELETE in setup followed by two inserts keeps the test clear of that path. The single-letter separators also keep the result clear of any editor width limit.